Several places in the manager's user and IP-filter views use raw integers for enum-backed values: an SSH authentication default of 7 and IP filter actions of 1 and 0. The intent is unclear, and the values break silently if the enums change. They should read as their named enum members.

In the user view, the FlagsPopupEditor for SSHAuthTypes gets new int[] {7} as its set of "all" values, even though SSHAuthenticationType.All is already passed just before it. Later, when an enabled site user gets a new IP, AddIPFilterRuleRow is called with a bare 1 for the action. Probably 7 equals All's numeric value and 1 means Allow, but nothing in the code says so. I will confirm both in the enum definitions before replacing them with (int)SSHAuthenticationType.All and (int)IPFilterAction.Allow, so compiled behaviour stays identical.

I'm keeping the int casts rather than changing the editor's or the row's signatures, because the row's Action column and the editor's array are typed as ints. The IP filter grid's new-row handler does the same thing with action 0, so I'll change it to IPFilterAction.Deny along with its comment. A test should check that auto-added user IP rules get the Allow action and that new grid rules default to Deny.